The rate meter and the logging code around it are hard to read and easy to get wrong. Several public method names and locals are misspelled ("Avarage", "Meater", "currrent"), so callers have to copy the typos. The stop and read bits of a byte's mode are tested and set as bare numbers instead of by their named flags. Some casts do nothing, and one method builds a string it never needs. I want this cleaned up so the names read correctly and the mode checks say what they mean, with no change to behaviour, output text or rate values.

The nested rate meter works, but its public surface is spelled badly. GetAvarageRate, InitRateMeater and RateMeaterUpdateCount are called from PumpingQueueToFile, ProcessQueue, SetMode and both status-strip updates. Inside the two rate getters the local is currrentTick. I rename the methods to GetAverageRate, InitRateMeter and RateMeterUpdateCount and the local to currentTick. Renaming a public method breaks every caller, so I update each call site in this file. I also need to search the rest of the project for the old names, because any other caller fails to build until it moves over.

Both rate calculations cast a count to long before multiplying by tickFrequency. If tickFrequency is a long, the multiplication already widens to long, so the cast adds nothing and I drop it. I still need to confirm the declared types of totalSamples, samples and tickFrequency. If tickFrequency turned out to be a 32-bit type, removing the cast could let the product overflow, so this edit depends on that check. The division by the tick difference and the resetting of timeCount, samples and startTick stay exactly as they are.

CheckStopByte and CheckReadByte test mode against 0x8 and 0x1. The file-mode code also ORs 8 into the last dataIn entry to mark a stop. I replace these literals with (int)enumMode.Stop and (int)enumMode.Read, since the enum exists to name these bits. This only keeps behaviour if those enum members really equal 8 and 1, and I need to check that in the enum itself before relying on it. The plain assignment of 3 to the first dataIn entry's mode stays as it is. It probably combines more than one flag, and rewriting it is outside this tidy-up.

A few casts are noise. In the packet branch of the queue processing, cmdInfo is cast to CmdInfo before its timeStamp is set, but cmdInfo is already used as a CmdInfo there, so the plain access is enough. When building the I2C copy, NewLine is read through a CommandInfoI2C cast. _AppendCmd reads NewLine straight off a CmdInfo, so the base type must declare it, and the cast can go. The one risk is that CommandInfoI2C hides NewLine with its own member, in which case the two reads would differ. I need to check that before trusting the simpler form. The Address and Mode reads keep their casts because those members belong to the subclass.

_AppendCmd starts with an empty strTotalResult, appends strResult once and passes the total on. That is just strResult, so I pass strResult directly to _AppendTextToLog or _AppendTextToLine. The text that reaches the log is the same. In the script engine, a local named var gets a clearer name, varParams, so it no longer reads like the keyword.

None of this should change behaviour, so the tests are regression checks. The first is a project-wide build with no leftover references to the old method names. The second pins down that CheckStopByte and CheckReadByte still return true for modes with bit 8 and bit 1 set and false otherwise. The third checks that the last byte in file mode still ends up with its stop bit set. The fourth confirms the status line still prints the same count and rate for a known sample total and tick span, with no overflow at large counts.